A player test repeats one jump check: it resets the crate, plays a frame, presses W for a frame, asserts the jump speed and resets again, then does the same thing a second time. The copy adds nothing. The test should check the jump once and then move on to the wall scenario, so it stays short and readable.

In this test I assert that the crate's vertical velocity equals movement.jumpSpeed. I then zero its velocity and put it back at (24, 0, 0). After that the same block appears again: one idle Play.Frames(1), one Play.Frames(1, KeyCode.W), the same jumpSpeed assert, and the same reset to (24, 0, 0). Only then do I create the Wall3D object at x = 25 and go on to the five-frame W press. The second block starts from exactly the same state and checks exactly the same thing, so it covers nothing new. It is probably a leftover from copy-paste.

I'll delete that second round. I won't fold it into a loop or a helper, because one check is all the test needs. The reset that comes before it stays in place. That way the crate is still at rest at (24, 0, 0) when the wall is spawned, and the wall scenario that follows is unaffected. No other code depends on this.